The timber branch of the support-modification form fills its index combo box and clamps the current index from a section collection that the project model no longer exposes under that name. The form should read from the model's current collection, so the timber case builds its list and selects an entry again, matching the other renamed model members.

In the Case 9 timber branch, the form clamps CurrentIndex against the count of CountryLookup.Project3D.TimberSectionList. When FEM is used, it clears IndexComboBox, adds the Name of each item, and picks _modeIndex if it is still in range. The project model's members are being renamed across the codebase. Bearings are to come from AppState.bearingList, FEM3D settings from ModelProperties, the unit factor from L, and result coordinates from CoordX and CoordY. The timber entries now sit in Project3D.Stiffeners, so every reference to the old collection here has to point at it.

I only swap the collection and keep the logic as it is. The loop bounds from NumericConstants.GetInt(1) to Count minus NumericConstants.GetInt(0), the Math.Min clamp and the in-range check all stay, so the indexing behaves as before. I don't add a compatibility alias, because the other forms move straight to the new names. The timberSection variable is declared but never assigned before UseFEM is read, which needs a separate look. A test should open the form on the timber case with a populated model and check that the combo box lists each entry's Name and selects the clamped index.